In the promotion guide page's grid cell handler, the sender is cast to GridViewEx and then cast again to the base System.Web.UI.WebControls.GridView. This double cast is noisy and hard to read. It should be a single cast, with the item-select popup behaving exactly as it does now.

When more than one item matches and ItemNoStr is not empty, the handler looks up the BoundField for e.ColumnIndex. It also finds the TextBox in the edited cell, which it needs for the ClientID passed to PopWindow. Both lookups cast sender to GridViewEx, then upcast to System.Web.UI.WebControls.GridView before reading Columns or Rows. The upcast only makes sense if GridViewEx inherits from GridView. That is probably true, since the code already relies on the cast succeeding. If so, the extra step adds nothing.

I will drop the inner GridView cast and call Columns and Rows on the GridViewEx directly. One thing needs checking: GridViewEx must not hide Columns or Rows with its own `new` members of different meaning. If it did, the upcast would matter and the behaviour would change. A manual check should confirm that the popup still opens with the correct textbox focused for a multi-match row.